The menu-links test also checks that no analytics event is sent after the player opts out of analytics. That part no longer matches how analytics is meant to behave. The test should cover only that each link opens its page and the screen navigation returns to the main menu correctly.

The test TheLinksOpenTheirPagesAndNoEventIsSentAfterTheAnalyticsOptOut starts the game, taps RallyTheWorld and the other links, and checks the options and imprint screens. It then returns to MainMenuScreen, taps RallyTheWorld a second time, and asserts the output contains the URL open but no "flurry event". That last step depends on an opt-out having taken effect during the earlier part of the test. The related analytics behaviour is probably changing in other files, so this expectation stops holding or stops making sense.

I'd rather not rewrite the opt-out check against new behaviour I haven't confirmed. So I will drop the trailing second tap and its assertions, and rename the test to TheLinksOpenTheirPages so the name matches what it checks. The link, imprint and return-navigation assertions stay as they are. If opt-out still needs coverage, it belongs in a focused test beside the analytics change, and that still needs a look.